When the settings file is missing, the manufacturer information (Config4) is left as an empty string instead of three empty parts. Code that splits it on "<>" expects three fields. The default should be three blank manufacturer parts, both before and after ConfigData_Read runs without a file.

Config4 holds the manufacturer information as "<>"-separated parts, but its field initializer and the reset at the top of ConfigData_Read both set it to "". When File11 does not exist, the sub exits early, so Config4 stays empty. Splitting "" on "<>" gives one element, not the expected set of parts. Callers probably index into those parts, so they could fail or need guards. I would rather give the empty default the same shape a real value has, "<><><>", which splits into four empty strings. That way any consumer indexing up to three parts works without special cases. This is simpler than adding length checks wherever Config4 is split.

Config1 keeps "" as its default, so there is still no tax basis. The existing test that runs ConfigData_Read with no file needs to expect "<><><>" for Config4 and still expect "" for Config1. It is probably also worth checking whether any caller treats an empty Config4 as "not set", because that check would now never match.